The startup screen breaks outside Android: it tries to reach the Android activity even in the editor or on other platforms. Closing the QR code popup also throws when its web view is already gone, for example after the page closed it or on a second close. Both paths should be harmless, and the web view's object should not linger after closing.

Right now LoadAndroidObject always builds an AndroidJavaClass for UnityPlayer and fetches currentActivity. That only makes sense on Android, so in the editor it fails. I'll return early unless Application.platform is Android and leave jo null. Any code that uses jo then probably needs a null check, and I still need to look at those callers. closeQrcode calls webView.Hide() with no check, so it throws if the view was released by OnShouldClose or by an earlier close. It also calls Destroy(webView), which removes only the component and leaves its GameObject behind.

I'll wrap Hide and destroy in a Unity truthiness check on webView, destroy webView.gameObject instead, and still set webView to null at the end. ParentCenterController has the same pattern in its Android loader and in HideVipDetail, so the same fix goes there. Tests should check that a double close and a close after OnShouldClose don't throw, and that no leftover web view object remains.